The total-price routine in Form1 works, but it is hard to read. It uses meaningless locals (num, num2, num3), checked arithmetic noise and redundant object-value wrapping. I want it rewritten as a plain, readable loop with descriptive names. Behaviour must stay exactly the same: the sum of the Price column plus VAT, and the same error message on bad input.

Right now the method sums column 2 of DataGrid1 into num. The loop runs from num2, which is always 0, to num3, which is the row count minus one, and each step uses checked increments. Each cell is wrapped in RuntimeHelpers.GetObjectValue before Convert.ToDecimal. After the loop, num is replaced by the sum plus TextBox2's VAT percent, worked out in double, and the result is written to TextBox3. The names hide what each value means, and num2 is just a constant zero. I'll rename num to total, inline the zero start, and call the bound lastRow. I'll drop the checked wrappers: the row count minus one and a loop counter bounded by it won't overflow in practice. GetObjectValue only matters for boxed value types, and Convert.ToDecimal takes the object directly, so it can go too.

I'm deliberately leaving the double round-trip in the VAT step and the DoubleType/StringType helpers alone. Changing them could shift rounding or parsing, and this is meant to be a pure readability change. The edge cases that must hold are an empty table, where the loop is skipped and the total is 0, and non-numeric price or VAT text, which still goes to the catch. A test should check that 500 + 7500 + 20000 at 10% VAT still gives 30800.